The app test harness can only relaunch the app against the same running API server, so nothing covers what happens when the server restarts and forgets the sessions it issued. We need a test where a user signs in, the server comes back up on the same address with the same data but without its old tokens, and the app relaunches with its stored session intact. The test should check that the app sends the user to sign-in rather than breaking, and that signing in again lists the projects.

Today the harness builds a data file from the stub sample data and starts the server once in its constructor, passing a loopback URL with port 0 and the data path. It then points SYRERA_API_URL at whatever address the server got. The data path lives only in a constructor local, and Server is get-only, so nothing after construction can start the server again. Relaunch just calls Close and Launch, and the app's stored data under XDG_DATA_HOME survives that. What I'm missing is a way to lose the server's issued tokens while keeping both the app's storage and the address the app was told to use.

I'll keep the data path in a field and give Server a private setter. Then a new relaunch variant can close the app, read Server.Urls.First(), stop and dispose the old server, and start a fresh one with that exact URL and the same data file before launching again. Reusing the concrete URL matters: SYRERA_API_URL was set once from the first address, and starting the new server on port 0 would probably hand it a different port. Re-reading the data file gives the same projects and users, and a fresh instance should hold none of the old tokens, which is the scenario I want. Restarting also has to run after Close, so the app isn't talking to a server that is going away. Stopping and disposing before rebinding should free the port.

The test, in the auth tests, signs in as dana, relaunches with the restarted server, signs in again through the existing project-tab helper, and asserts the exact project listing. That pins down both the fall back to sign-in and that the app recovers once the user signs in again.